On the product detail screen, the displayed catch weight changes whenever any basket item is updated, even when that item is a different product from the one on screen. A basket change for another product can reset or overwrite the weight the user sees for the selected product. The catch weight should only refresh when the updated basket item is the product being shown. The quantity display should keep working as it does now.

HandleBasketItemUpdated receives the productId of whichever basket item changed. Right now it looks up that productId in the basket, and either falls back to selectedProduct.CatchWeight or takes the basket's catch weight for that id, then calls UpdateCatchWeightWithUpdatedValue. Nothing checks that productId matches the product from productViewInterface.SelectedProduct(). So an update for product B while product A is on screen writes B's basket catch weight into defaultCatchWeight, or resets it to A's default when B has no basket item, and pushes that into A's view. That is the bug.

I'll wrap the catch-weight block, meaning the index lookup, the fallback logic and the UpdateCatchWeightWithUpdatedValue call, in a check that productId equals selectedProduct.ProductId. The quantity code after it already uses selectedProduct.ProductId, not the incoming id, so it stays outside the guard and runs for every update. I could instead return early for other products. But that would also skip the quantity refresh, and I'm not sure that refresh is useless for other products' updates, so I'd rather not change it. One thing to check is whether SelectedProduct() can return null here, because the comparison dereferences it just as the existing code already does. A test should update a different product's basket item and assert that the catch weight stays the same. It should also assert that an update for the selected product still applies the basket's non-zero catch weight, or falls back to the product default.